The command host can drive buttons but has no way to fill in text boxes, so any screen that needs typed input (a name, a code, a search) cannot be scripted. It also gives no feedback when `click` hits a button that exists but is disabled: nothing happens and nothing explains why. I want a `type <input field> <text>` command that enters text the way a keyboard would, so the game reacts to each change as it would during real play. I also want `click` to say when the target button is disabled, and the help text to list the new command.

Today the `click` case only calls `Click(rest)` and prints "no active button named …" when it returns false. `Click` finds the button by object name, or failing that by a `TMP_Text` label underneath it, then calls `OnPointerClick(null)`. A disabled button passes that lookup, so `Click` returns true, but the button ignores the click, probably because Unity's `Button` checks that it is interactable. The script author sees success and nothing happening. To report this, the command needs the button itself, not just a bool. I'll move the two-step lookup into a private `FindButton` that both `Click` and the command use. In the command, I'll print the "not found" message when it returns null and a "is disabled; the click does nothing" note when `interactable` is false. Then I still call `Click`, so the behaviour stays what a real mouse would do.

For text entry I'll add `Type(name, text)`. It finds an `InputField` by game-object name, case-insensitively, just as buttons are matched. Setting `text` once would fire a single value-changed event, but listeners that validate or react per keystroke expect a run of growing values. So I assign each prefix in turn: the first assignment replaces whatever the field held, like typing over a focused field's selection, and each later one adds a character. Edge cases: with empty text the loop never runs and the field keeps its old contents. A bare `type` with no field name indexes `words[1]` and probably throws, so that still needs a look. The text to type is taken from `rest` after the field name and trimmed, which means surrounding spaces are dropped. It also assumes `rest` begins with `words[1]`, which I should confirm against how `rest` is built. If no field matches, the command says so.

Alongside this, the status watcher in the other file should report plain UI `Text` labels and `InputField` contents as well as `TMP_Text`, so typed text shows up in the output. The `Help` string gains the `type` entry.

A test should check four things. Typing "abc" into a field produces value-changed callbacks with "a", "ab" and "abc" in that order and replaces any prior content. An unknown field name gives the "no active input field" message. Clicking a non-interactable button prints the disabled note and does not fire `onClick`. Clicking an unknown name still prints the not-found message.